Saving a ChipUIRenderingDefinition to an XML file reports success even when the save fails. If serialization throws, the user sees an error box, but the method still returns true, and the file stream may stay open. Failed saves should report failure and release the file.

Right now the save method creates a StreamWriter on strXMLFile and serializes this object with an XmlSerializer. It closes the writer only at the end of the try block. If Serialize throws, for example because a property cannot be serialized, the Close call never runs. The writer is then left open until finalization, holding a handle on the file. The catch shows a MessageBox but falls through to return true, so callers cannot tell that the save went wrong.

I'll wrap the writer in a using block so it is disposed on any exit path. The explicit Close inside the block becomes redundant but is harmless. In the catch I'll return false after the message box. A try/finally would also release the writer, but using is the idiomatic form and shorter. If the StreamWriter constructor itself throws, there is nothing to dispose, and the catch still returns false. Callers that ignore the return value probably need a look. A test should force a serialization failure and assert false is returned and the file can be reopened afterward.